Several call sites cast the result of Instantiate back to GameObject, or cast GetComponent<T>() results to T, even though the generic overloads already return the right type. These casts are noise and trip IDE/analyzer warnings. Drop them while keeping behavior identical.

In this dialogue class, Create and CreateForceYes load the ModalDialogue prefab with Resources.Load and cast that result to GameObject. They then write (GameObject) Instantiate(prefab), which is a second cast. Because prefab is already typed as GameObject, the generic Instantiate<T> overload is chosen and returns GameObject. That makes the outer cast redundant. I keep the cast on Resources.Load, because the non-generic Load returns Object, and that cast is what makes the generic overload resolve.

The same pattern shows up elsewhere, so I clean it up in the same pass. The particle setup uses an "as GameObject" around GameObject.Instantiate(Particles). The powerup animation pool casts both Instantiate and GetComponent<IPowerupAnimation>(). The daily challenge and reward cells cast Object.Instantiate(prefab, parent, true). In each place the static type of the argument probably already gives the correct return type, and I still need to check that field by field. If some field is typed as Object, removing the cast would break compilation, so the compiler catches it. Runtime behavior does not change, so a build that compiles cleanly with no new warnings is the check that matters.